The meters-to-units factor of 0.7 is typed out by hand in several places in the world builder: bay length and the port dock coordinates. If anyone adjusts the world scale, these copies can drift apart and ports or bays end up misplaced. I want one shared source for that factor, with no change in behaviour.

Today the bay setup multiplies `w.bayLength` by a literal 0.7f. The port-filling code divides `isl.dockX` and `isl.dockZ` by the same literal to turn meters back into units, and falls back to `p.xUnits` and `p.yUnits` when there is no island. The comment beside the bay length says the two sides must match. Nothing enforces that, because each site has its own copy of the number. I'll point all three sites at `GameSpace.Scale`, which has to hold 0.7 so current layouts don't move. If it doesn't exist yet, it needs defining. A separate constant in this class alone would still leave the value stranded if other code converts meters too. I should search the project for other 0.7 literals that mean the same thing. The null-island fallback stays as it is.

While I'm in here, `box.size` is built by copying `b.size` component by component into a new `Vector3`. That copy adds nothing, since `Vector3` is a value type, so I'll use `b.size` directly. The division by `townScale` and the 1.15 margin stay. A test should check that a bay length converted to units and back returns the original value. It should also check that dock positions come out exactly as they do now.